The lobby's hide logic for top matches and ongoing entries compares stored hidden IDs against each item's plain identifier. It also records that same identifier into AddedProfileNames and AddedOngoingNames once past the tenth item. The hidden-ID lists now hold a different per-item key, so hidden items are not recognised and the recorded names don't match. Filtering and name tracking need to use the same key that the hidden lists store.

Right now, for each entry in topMatches, the loop walks HiddenTopMatchIds, casts each element to string, and compares it with topMatches[i].GetId(). The ongoing loop does the same over Entries against HiddenOngoingIds. When an item is not found and howMany > 10, its GetId() value goes into AddedProfileNames or AddedOngoingNames. The hidden lists are probably populated from the combined text that BuildCombinedText01() produces rather than from the bare ID. So the equality check never hits, and the name lists collect keys in a different form from what they are later compared against. I'll switch both the comparison and the append in each loop to BuildCombinedText01(). That keeps the hidden-list check and the recorded name on one key, instead of converting the stored lists back to bare IDs.

Edge cases: BuildCombinedText01() must not return null, or the Equals call is fine but appended names could be null. The howMany > 10 threshold stays as it is. Related readers such as GetAllDownloadNames still need a check that they decode these lists the same way. A test should hide an item by its combined key, confirm it is skipped, and confirm that items past the tenth appear in the added-name lists under the combined key.